The wizard export test covers the case where an invalid environment root ("relative") is rejected. It does not check what happens to an archive that already sits at the output path. A refused step must leave that earlier export untouched, and the test should guard this.

The export step in WizardTests is first called with "relative" as the environment root. It is expected to fail with "Unable to create megazarf.", to show the invalid directory or file name message, and to stay on the same node. Only after that does the step succeed with h.P("envs"). The test never puts a file at h.P("out", "env1.megazarf") before the failing attempt. That means it cannot tell whether the step deletes, truncates or overwrites the target before it validates the root. A user who re-exports with a bad root could lose an earlier archive, and nothing would catch it.

I plan to create the out directory and write a file with known content to that path before the failing call. After the call, I assert the content is still "earlier export". A marker string is a stronger check than testing that the file exists, because it also catches truncation or a partial overwrite. The later successful call reuses the same path, so it now also runs with a file already there. That call's own assertions probably still hold, but I should check how the step handles an existing file.